Loading category details from a SQLite database throws a NullReferenceException when no device database information has been read yet. In that case `BLShared.DbInformationFromDeviceDB` is null. Category loading should not crash here. When the version is unknown, it should still read emissivity, samplerate, sensivity and the related fields, the same as it does for a current schema.

In both SQLite branches of the category-detail loading code, the reads of the version-dependent columns are guarded by checks such as `BLShared.DbInformationFromDeviceDB.DatabaseVersion >= 7` and `>= 10`. These guard the emissivity/samplerate group and the sensivity group. If `DbInformationFromDeviceDB` has not been populated, dereferencing it throws before any of those columns is read. That probably aborts the whole load, or sends it into the catch and logging path. The version number is only there so older schemas skip columns they don't have. A missing info object should not be fatal.

I plan to use the null-conditional operator and invert the comparison: `!(DbInformationFromDeviceDB?.DatabaseVersion < 7)`. With a null object, the lifted `<` on a null int? gives false, so the guard passes and the columns are read. With a real version, the result matches the old `>=` check exactly. The other option, `?.DatabaseVersion >= 7`, would silently skip those fields whenever the info is missing. I'd rather assume a current schema. The trade-off is that an old database with no version info would hit missing columns on `dr["emissivity"]`. I accept that risk over dropping data. All four guards need the same treatment. Tests should cover a null info object (fields populated, no exception), version 6 (no emissivity reads), and versions 7, 9 and 10 at the boundaries.